The alignment table code has misleading and inconsistent names. In the view, the picked Alignment is called `selectedSurface`, and the table being drawn is just `c`. The station field is `EndStationStation`, and a column list is `name_columms`. Please clean up the naming so the code reads correctly, without changing behaviour.

In the view, the picker only accepts Alignment entities, yet the cast result is called `selectedSurface`. That name probably comes from a surface picker and suggests the wrong type. After a point is picked, the Table_CC_Aligment instance is called `c` and then drawn, which tells a reader nothing. I'll rename them to `selectedAlignment` and `table`. Both are locals, so nothing outside the method is affected, and picking, returning null on cancel, and drawing at the point all stay as they are.

I'm handling the related names in the same pass. The `EndStationStation` field on the row model becomes `EndStation`, which matches `StartStation`. Every reference has to follow: the reset in the constructor, the FormatStation calls, and the builder that assigns PC/FC/PST. The misspelled `name_columms` becomes `columnNames`. It would be wise to search the project for any other use of the old field name. Because this is a pure rename, the test is simply that it compiles and the table output stays the same.